Tests need to tap things in the 3D scene, not only NGUI widgets. Examples are a building in the city under /ScriptContainer/CityBuildingCtrl/ or a star or gift box under /Scene/Galaxy/. Today Device.Click treats every path as a UI button. It sets the hovered object and sends OnClick to an object that does not handle it, so nothing happens. Tapping a scene object should behave as a player's tap does, so that city and galaxy jobs can be driven end to end.

Right now Click finds the GameObject and returns false if it is missing or inactive. It then sets UICamera.hoveredObject to it, raises UICamera.onClick, and sends "OnClick" with DontRequireReceiver. That is correct for NGUI widgets under ALL_UI. Scene objects like city buildings or galaxy stars are not clicked through NGUI, though. A real tap falls through the UI, NGUI hovers the main camera, and FingerGestures reports the tap at a screen position. The game probably raycasts from that position to find the building or star. Sending OnClick to such an object does nothing, so the tests that open the building menu or tap a gift box cannot move forward.

I'll keep the NGUI path for anything under ALL_UI, and also for any object that has an OnClick method of its own, which I find by reflecting over its MonoBehaviours. Everything else is treated as a tap in the scene. I project the object's position through Camera.main into a screen point, build a TapGesture with one finger at that point, and set hoveredObject to the camera's GameObject. Then I send OnTap to the FingerManager. If there is no main camera or no FingerManager, Click returns false instead of pretending the tap happened. The tap lands on the object's transform position, so an object whose pivot sits off its collider may still miss. The tests should show that clicking a CityBuildingCtrl building opens its BuildingMenu, and that tapping galaxy objects gets the server to act.